When the native engine reports a config event (a verified device, success, or failure) for a wrapper that has no config callback registered, the process crashes. Such events should just be ignored, so that callers who never set a config callback can use the wrapper without crashing.

Each of the three native config trampolines calls GetConfigCallback(context) and invokes a method straight on the result: DTNativeHasVerifiedDevice, DTNativeConfigRetrievalSucceeded or DTNativeConfigRetrievalFailed. If GetConfigCallback comes back null, because no IDittoNativeConfigCallback was ever registered for that context or it has been cleared, the call throws a NullReferenceException. That exception is raised inside a callback the engine invokes, and it probably cannot be handled cleanly there. I want a missing listener to mean "nobody cares" and not a fault. The smallest fix is a null-conditional call at each site, so the event is silently dropped.

I could make GetConfigCallback throw a clearer error or return a no-op object, but returning null and skipping the call fits these void callbacks better. In the verified-device path the SQMDNSService wrapper is only built if a callback exists. I still need to check whether the broadcaster callback trampolines have the same problem. A test should fetch config on a wrapper with no config callback set and confirm nothing throws, and also confirm that events still arrive when a callback is registered.